The per-clip record struct, ClipGeometry, names its fields as if it held screen geometry: Y, Width, Height, Layer, ScaleX, ScaleY, Rotation. In fact it holds audio clip data such as the audio file id, fade mode, fade ids and source sample positions. The misleading names make the region-to-clip mapping hard to read and easy to break. The fields should carry names that match what they store, with behaviour unchanged.

In this file, when a region index falls within clips, the code copies Y into AudioFileId, ScaleX into SourceInSamples and ScaleY into SourceOutSamples. For three format IDs looked up through StringTable it sets Pitch from Rotation minus FadeStart. For other formats it checks whether Width == 1 to decide whether Pitch comes from LengthSamples minus FadeStart. The parser shows what each field really holds. Y is a 4-byte offset that serves as the audio file id. Width is the fade mode byte. Height and Layer are the mapped fade-in and fade-out ids. ScaleX is the source-in value, Rotation is the length, and ScaleY is their sum. I'm renaming the struct fields to match those meanings and not adding a parallel type, because a second type would only duplicate the data.

This is a rename only. The same values and the same comparisons stay in place, including the mode check against 1 and the subtraction of FadeStart. Every reader of the struct must change at the same time, including the parser and the fade-in construction that reads FadeMode, LengthSamples and FadeInId. The build will flag any reader I miss. A good test imports a sample file and confirms that AudioFileId, source in/out, Pitch and the fades are identical before and after the rename.